The sales return (agency) form has several bugs. It is reset, gets a new number and rebuilds its grid every time the window regains focus, so switching to another window and back throws away whatever the user was entering. Saving fails or stores the wrong dates when the machine's culture does not read dates day-first. A reference row with a blank extra-cleared column makes the save throw. A bill whose amounts add up can still be marked not cleared because of floating-point rounding. The form should initialise once, save dates correctly in any culture, and mark bills cleared reliably.

Today frmSalesRetunAgencyBRIBERIONew_Activated runs its whole body every time the window is activated. It applies the theme, clears the form, fetches a new number and rebuilds the grid. Activated fires every time focus returns, not only after Load, so a user who alt-tabs away mid-entry comes back to a blank form with a new number. The summary comment already admits this. I want the setup to run only once, on the first activation. I'll add a private bool blnFormInitialised that defaults to false. At the top of the try I return if it is set, and otherwise set it before doing the work. Setting it before the work means that if something inside throws and the catch handles it, later activations won't retry endlessly. That seems better than looping on a broken setup, though it does leave the form half-initialised in that case. I'm also not moving the code into Load, because the existing setup may rely on the form being visible when it runs.

The dates are the second problem. Every date field is built with DateTime.Parse(picker.Value.ToString("dd/MM/yyyy")). Formatting with a fixed day-first pattern and then parsing with the current culture only round-trips when that culture accepts day-first input. Under a month-first culture, 05/03 becomes May 3rd and 25/03 throws. The only goal of the round trip is to drop the time of day, and DateTime.Value.Date does that directly with no culture involved. I'll use .Date for the reference date and for the master's Date, EntryDate, OrderDate, ChallanDate and LRDate. ChallanDate currently reads dtpEntryDate, and I'll leave that source as it is. I'm only changing how the time is removed, not which picker feeds which field.

Third, when column 11 of a DataGridView2 row has a value, CldAmt is computed as column 9 plus column 19, each through Convert.ToDouble(Value.ToString()). If column 19 is null, ToString throws a NullReferenceException, and an empty string makes ToDouble throw a FormatException. I'll start with column 9 and add column 19 only when it is non-null and non-empty. Column 9 keeps its current assumption that it holds a number.

Fourth, the cleared flag compares column 8 to CldAmt with == on doubles. A sum such as 0.1 + 0.2 does not exactly equal 0.3, so a bill that is fully settled can get "F". Converting each double to decimal rounds it to 15 significant digits, which absorbs binary noise like that. Comparing those two decimals keeps the exact-equality semantics the comment describes, with 1000 against 600 + 400 giving "T" and 1000 against 600 + 300 giving "F". I'm not introducing an arbitrary epsilon. The comment needs updating to match. Very large values are not a concern here, because decimal's range covers any realistic invoice amount.

None of this touches the save path's structure or the other fields. MasterString logging still prints the date values, which will now always be midnight values from the pickers.

A test should activate the form, edit a field, deactivate and reactivate it, and check that the field and the number are unchanged. It should set a month-first culture and save a date with a day above 12, then assert that the stored Date and EntryDate match the pickers' dates at midnight. It should save a reference row with a blank column 19 and check that no exception occurs and that CldAmt equals column 9. Finally, it should use amounts like 0.3 against 0.1 + 0.2 and assert that Clear__R_Clear is "T", while 1000 against 900 still gives "F".